Across the model classes, the guard comments on the `#if REPEAT` blocks say where each duplicated member is really built, but they still name the old companion files: numbered names like `WsBankAccountBalance.2.cs`, and in one case a prefixed name, `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the companion files are named, so anyone following a comment to the live definition lands nowhere. Please make every one of these comments name the companion file it should point to, using one consistent pattern, so readers can move straight from a hand-written partial class to its counterpart.

In this file, `WsBankAccountBalance` is a partial class. Most of its body sits inside `#if REPEAT` blocks: the `[Table("tbWsBankAccountBalance")]` attribute, the scalar properties starting at `EntryID`, the `SysDataSP` plumbing, the `_ModelName`/`_TableName`/`_SelectSQL` getters, the `ToString*` overrides, the navigation properties to `WsBankApi` and `CustomerBankAccount`, and the `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext` query builders. Each block carries a trailing comment, "built in WsBankAccountBalance.2.cs". The comment tells a reader that the compiled definition lives in another part of the partial class. This copy is only compiled if `REPEAT` is defined, and that is probably never the case in normal builds.

The problem is that the trailing comments are the only link between this file and the file that really defines the members, and they still use the old `.2.cs` naming. The companion files are probably now named `<Model>.Mapped.cs`. A stale pointer here is worse than none, because it sends people searching for a file that doesn't exist. BankPaymentBeneficiaries shows the same drift in a different form: it points at `022_BankPaymentBeneficiaries.cs`. So the fix has to normalize more than one old pattern. It is not enough to swap a `.2` suffix.

I'm keeping the `#if REPEAT` blocks and changing only the text after `//`. I could delete the duplicated blocks entirely, since they don't compile. But they work as readable reference copies next to the hand-written code, and other files plainly rely on the same convention. Removing them would be a much larger and riskier change than the rename calls for. I also considered a generic comment such as "built in the mapped file", but naming the exact file keeps each pointer directly searchable. Because only preprocessor-line comments change, the compiled output for builds without `REPEAT` stays identical. Nothing inside the blocks moves, including `SysDataSP`, the SQL strings, and the `InverseProperty` names.

Formatting varies across the sibling files. Some indent with spaces and some with tabs. Some put `#if` at column zero, as in GatePass and GoodsClassification. Some wrap `_Search` classes, which point at the base model's file: `SkypeTopic_Search` points at `SkypeTopic.Mapped.cs`, and `CorporateAttachment_Search` at `CorporateAttachment.Mapped.cs`. The replacement must map `_Search` classes to the base model name, not to a `_Search` file. It must also leave indentation and everything past the comment alone. Files whose other string literals are unreadable, such as SysMail and PlotCoordinates, need just the comment touched and nothing else.

Beyond this file, every model and search partial that carries one of these guards needs the same update. The listed siblings include ContainerType, WsUnityApi, TaxRate, DashboardProcedures, PaymentCheckout, AddressTown, and FuelType, and there are probably more. I still need to confirm that each newly named `.Mapped.cs` file actually exists under that name. A pointer that is fixed in pattern but wrong in fact would repeat the original problem. I should also check that no build script or generator keys off the old `.2.cs` text in these comments.

A test should fail on exactly this kind of drift. It would scan the source for every "built in X" reference after `#if REPEAT` and assert that X resolves to a real file in the models folder. It should also assert that no reference still matches the old numbered or `.2.cs` forms. A normal build without `REPEAT` should still succeed and produce the same types. That confirms nothing beyond comments changed.